When two timed input lockouts overlap, the pad can stay disabled forever: the second wait records the already-locked state as the value to restore. When the first wait ends it re-enables input early, and when the second ends it disables it again for good. Overlapping lockouts should keep input off until the last wait ends, then restore the state from before the first one.

Right now `_PressFlagInitWait` stores `m_PadEnable` in a local `before_flag`, forces `m_PadEnable` to false, counts down in unscaled time, then writes `before_flag` back. Each coroutine acts alone. If a second one starts while the first is still waiting, it captures false as its "before" value. The first coroutine then restores true while the second is still running, which cuts its lockout short. Later the second coroutine restores false and leaves the pad locked for good. Keeping each local is not enough, because the state the second coroutine sees is already polluted.

I'll add a shared nesting count on the class, plus a stored pre-lock value. Only the first entry, when the count is zero, reads `m_PadEnable`. Later entries reuse the stored value. On exit I decrement, and only the last one out restores. A test should cover overlapping waits of different lengths, in either finishing order. It should check that input stays off until the longest wait ends and that the original value comes back after it, true or false. One thing I'm keeping as it is: a `SetPadEnable` call made during the wait is still overwritten at the end. The count also needs a look if a coroutine can be stopped early, for example by `StopAllCoroutines` or the object being disabled, because then the decrement would never run.